Two things misbehave during ejection. Holding Sprint while parachuting still fires the thrusters and smoke puffs even when ParachuteThrusters=false is set in the config. Also, the "Press … to explode vehicle" hint appears in the wrong cases, so players whose car can be blown up get no prompt. Both should follow the settings and the real situation.

In the parachute-state-2 branch, the thrust block runs whenever Sprint is held. It never checks the parachuteThrusters setting, so disabling thrusters in the config does nothing. The fix is to require parachuteThrusters alongside the Sprint check. When the condition is false, the existing else path should still send a thrust of 0. A test should set ParachuteThrusters=false, hold Sprint while the parachute is open, and confirm the last thrust call is SET_PED_PARACHUTE_TASK_THRUST 0.

The subtitle condition is inverted. It currently reads isOnTop && !IsSeatFree(Driver). That is the one case where the ejected vehicle should not be exploded, probably because someone else is driving the car the player was standing on. The hint belongs in the opposite case, so I negate the whole expression to !isOnTop || IsSeatFree(Driver) and keep the explodeWithKey requirement. The explode logic itself probably uses the same test and still needs a look for consistency. Tests should assert the subtitle appears after a normal ejection and is absent in the other-car case where pressing E explodes nothing.